The Logistik service client still builds its article search and its set-barcode/set-stock-place calls on its own ad hoc request and response classes. These don't follow the shared Logistik contract that the rest of the client is moving to. The search call, and the update that writes both barcode and stock place, should send and receive the shared contract shapes. The success/failure state and error message the server returns must keep being checked on every call. Callers of the article search should get the contract's search response, with its list of found articles.

Today SearchArticle fills a SearchArticleRequest with the active server's AccessKey, the current user id and the search value and field. It posts it and deserializes into SearchArticleResponse. The product update posts a SetArticleBarcodeRequest and then a SetArticleStockplaceRequest, and reads each reply into its own per-method response class. Every call then passes State and ErrorMessage to ThrowOnError. So all of those response classes have to carry the same two fields. These classes sit apart from the shared Logistik contract, which now has request types per method and a TGenericResponse base holding State (0 on success, -1 with ErrorMessage on failure).

I'm switching the requests to the contract's TSearchArticleRequest, TSetArticleBarcodeRequest and TSetArticleStockplaceRequest. The search reply becomes TSearchArticleResponse, which returns its hits as an array of TSearchArticleItem. I could keep a separate response class for each setter, as the current code suggests. But the setters return nothing beyond state and error, so deserializing them straight into TGenericResponse is enough, and ThrowOnError still gets State and ErrorMessage. The final check that both responses are non-null stays the same.

One thing to check: the contract's SearchField is an int, while SearchArticle takes a TLogArtikelsokFalt. The property assignment that sits between the hunks probably needs an explicit cast to compile, and the enum's numeric values must match what the server expects. Barcode and StockPlace still default to an empty string when the product's value is null. A null response still flows into ThrowOnError as null state and error. Its behaviour there is unchanged, but it deserves a look. Because SearchArticle's return type changes, every caller that reads the old response's members has to move to the Items array and the item's property names (ArticleNo, ArticleName, Barcode, StockPlace, InvFlg, InvDat and so on). Those callers probably live in view models. The old request and response classes can likely be deleted once nothing references them.

Tests should pin down that the serialized search request carries AccessKey, UserId, SearchValue and SearchField under the names the server reads. A reply with State -1 and an ErrorMessage should make each of the three calls throw with that message. A successful search should deserialize Items, including nullable InvDat. The update should return true only when both setter calls came back.